Byte-to-int conversions across the codebase go through System.Convert.ToInt32 and similar calls. Byte already widens to int on its own, so these calls only add noise and make the parsing code harder to read. Values and behaviour must stay exactly the same.

In the status packet parser, DeviceID is set with System.Convert.ToInt32(statusPacket[0]), and BatteryLevel with System.Convert.ToInt32(statusBytes[0]). A byte always converts to int with no loss and no exception. Assigning the byte directly gives the same 0–255 value with no sign change, so the Convert call adds nothing. The same pattern appears in the conversion helpers, the firmware and IMU sample-rate handlers, and the finger-tracking parser. I'm removing it everywhere in one pass so the codebase stays consistent, rather than fixing only this file.

This relies on DeviceID and BatteryLevel being int-typed properties. I should confirm they are not something like an enum that needs an explicit cast. If one is, the direct assignment won't compile, and I'd find out at build time rather than at runtime. The packet-length guard and the Skip(1) slicing stay as they are. A test feeding a status packet with a first byte and battery byte above 127 should show the same DeviceID and BatteryLevel as before, with no sign flip.